Our UI tests start the program many times in one process, and the single OutputWindow instance survives between starts. Its events still hold handlers from controls of earlier main windows. Those handlers are cleared only when a test tears down cleanly. If an earlier run ends early or leaves handlers behind, the next start finds stale controls still subscribed to the output, and that can break or disturb the new window. Every start should begin with an output that no leftover window controls listen to.

Today the teardown closes the form, then goes through OutputWindow.Instance by reflection. For every non-public instance field that holds a Delegate, it rebuilds the invocation list without any handler whose Target is a Control. This is the only place that cleanup happens, and it runs only after Form.Close(). The controls detach themselves only through their explicit IDisposable, which evidently doesn't always happen. So handlers left over from a window that never reached this teardown, or that subscribe again during close, are still on the output when the next Program.Start() runs.

The fix is to make the cleanup a private static method and call it both right before Program.Start() and where it already runs in teardown. I'm keeping the reflective filter and not trying to dispose the old controls properly. We don't own those controls' lifetime here, and filtering by Target being a Control is the narrowest rule that still leaves non-UI subscribers alone. Cleaning up before the start guards the new window no matter how the previous test ended. Keeping the teardown call preserves the current behaviour at the end of a test. Running the method twice costs nothing: on a null field, the null-conditional just yields null again.

A test should check that after several starts in one process, no handler on the output targets a control from an earlier form. The file-open test in another file, which types the file name repeatedly until the dialog accepts it, probably depends on a clean output to avoid stray errors.